The Gebo rune code fails to build against the current shared circle helpers. Both places that pick the aimed-at zone by glyph screen score pass an out argument whose type no longer matches. Aim selection should compile and work as before.

In both loops over `All`, one for the player's own zones and one for any valid zone, I declare `float s; bool f;` and pass them as out arguments to `CircleAimHover.TryGlyphScreenScore`. The helper's second out value is probably a float now, not a bool, so the call no longer compiles. The sibling Fehu code is being updated for shared-library changes at the same time: it drops the `useGlyphPivot` and `fillInside` named arguments. That suggests the shared helpers were reworked and Gebo's call sites fell behind.

The smallest fix is to declare `f` as a float in both places. Neither loop reads `f`; selection still depends only on the success result and on `s` compared against `bs`. So I leave the ownership check and the lowest-score choice alone. I should still check the helper's real signature, and look for other Gebo calls to it. A test should pin down that each loop still returns the zone with the lowest score.